The test suite still refers to projects by their old numbered folder names, such as "006_LANLALORCodeAPI", in SQL script paths and comments. The project folders have been renamed without the numeric prefixes, so these tests cannot find their seed scripts. Paths and comments should use the current names.

Right now the LanlalorDBTests constructor calls db.RunSql("006_LANLALORCodeAPI/sql/References.sql") once, guarded by _seeded, and then seeds the tbRef_Kato tables. The class comment calls the project "006". The project folders no longer carry numeric prefixes, so that relative path probably no longer resolves and the whole class fails during setup. The simplest fix is to point RunSql at "LANLALOR.CodeAPI/sql/References.sql" and have the comment name the project. I could add a lookup layer that tolerates both old and new names, but that would only hide the fact that the rename is finished.

The same rename touches other test classes: UpdateManagerDBTests, ReportsDesignDBTests, DataBaseDataManagerTests, the AttachedReports tests, and the comment on the shared Lanlalor helper. They all need the same treatment. Any other "0NN_" reference still needs a search. No new test is required. The existing DB tests prove the change when their setup finds the scripts.